The File menu in GMS-Manager has no way to export the currently displayed image. Users who want a picture file of what they are viewing must take screenshots or use other tools. The File menu should offer a "Save Image As..." entry that lets the user save the current image to a file they choose.

The File menu is rebuilt in this method. The menu object with the unclear name KOCPJCCOPIMLMCJOKHILHNMNLLFIDDEHGKPL has its Items cleared and then refilled with AddRange. The first group holds new, open, save, save as and save all. After a separator come close file, close all and options, and then the project entries and close application. No item exports an image. The natural place for one is in the save group, right after saveAllFilesMenuItem and before the first SeparatorMenuItem, so the new entry sits with the other save actions.

I'll create the item inline as a ButtonMenuItem wired to a SaveImage handler with the text "Save Image As...". The other items, except the separators, are built as named locals or fields, but this entry needs no later reference, so inline is enough. SaveImage still has to be written. It should probably show a save dialog and write the current image, and it should do nothing sensible when no image is open or the user cancels. A test should check that the entry appears in the save group and that cancelling writes no file.